The code is cluttered with casts that convert values to types they already have, plus a few unused or do-nothing locals. This makes the drawing and gameplay math harder to read. I want these removed everywhere so the code is easier to follow, with no change at all to what the game renders or how it plays.

In the quad drawing code, both translations wrap x and y in float casts before building the world matrix. Those values are probably already float, so the casts do nothing. z is different: I keep its cast because its type may not convert to float implicitly, and dropping it could fail to compile or silently change meaning. I only remove a cast where the operand already has the target type or is promoted to it anyway by the surrounding arithmetic, as with the int dasizeheight multiplied by 1.3333334f. I leave the order of translation and rotation alone, since this pass must not alter any result. Changing how layers rotate is a separate matter.

The same cleanup runs through the other files, where the reasoning is the same. Examples are the Viewport cast on normalCam, int casts on values that are already ints, the double cast on player_stats, the FRICTION cast, the unused GameState local, and the add1 multiplier that is always 1. In each place I need to check that the operand type really matches, so that integer versus floating arithmetic does not shift. A check should confirm that the project builds and that frames, weather layers and power gain stay exactly the same.